The JSON label text built for client-side scripts is cached by type only. After the current language changes, scripts keep getting labels in the language that was active when each type was first requested. Label JSON should follow the language that is current now.

Right now ToString on UniqueLabel looks up the current language's label loader inline. It checks the IoC container for CurrentLanguageLabelLoaderName, casts the object to ILabelLoader, loads the text by guid, and falls back to _defaultValue. LanguageLabelsContainer.GetJsonText caches its result in SSLabelsItems keyed only on Type, so a cached entry outlives a change of language. I want the cache key to include the current language. To build that key, GetJsonText needs the same loader lookup that ToString does, so I'm pulling it out into a public static CurrentLabelLoader that returns null when there is no container or nothing is registered. ToString then becomes a thin wrapper over it and behaves as before.

In GetJsonText I'll treat the loader as an IEntity and use its ID, or 0 when there is no language. That ID gets stored on each SSLabelsItem and compared on lookup. I'm extending the existing list rather than replacing it with a dictionary, to keep the change small. A test should check that with English registered, GetJsonText for CallerLabels returns the default values as JSON, in the exact format.